The test helper that starts the game keeps its own hand-written copy of the startup: which managers exist, in what order, which data tables and UI mappings get registered. It has already drifted from the real game. Battle tests must register the entity plugins themselves, and the player is loaded by a separate loop. Starting twice in one session also leaves the previous game's objects behind. Tests should start the game exactly as the program does, with the given user signed in, and run until the front end (or the tools) is reached. Each new start should end the previous game cleanly. Tests should not stall on a new account's first tutorial.

Today `TestGame.Start` builds a "Game" object with a `Game` component and calls `ServerAPI_Connection.Connect(userId)`. It then creates about two dozen singletons one by one, from `GameDataManager` through `AchievementManager`, and resets `PlayerManager` along the way. After that it registers the `GameData` tables, the `CurveData_TimeGoldCost` curve and two UI interface mappings. `LoadPlayer` calls it, adds a player to `PlayerManager`, sets the id and loads it. It then calls `UpdateState` for at most 10 iterations, stopping early on an error, or once the player is ready and loaded after frame 2. None of this is the game's own startup. It is a copy, and copies fall behind. The battle test helper already has to register every entity plugin itself because this copy never does.

The underlying problem is that the list lives in the test. I could add the plugin registrations to it and move on, but the next manager or table someone adds to the real startup would be missing again. Then some test would fail in a confusing way, or quietly pass against a half-built game. So I'll start the game the way the program does. I create the platform sign-in through a fresh `PlayerId.PlayerIdManager` and sign in with the user id as a Steam account. I put the first scene's `Commanders` component on a new "Game" object, and pass through whether the start is in tools mode. Then I run frames with `EngineLoop.RunFrame(0.1f)` until `GameState.Current` is `GameState_FrontEnd` or `GameState_Tools`, capped at 100 frames. Once the front end is reached the default player should be loaded. `LoadPlayer` can then just return `PlayerManager.Instance.DefaultPlayer` instead of driving its own load loop.

Repeated starts matter because most tests call `Start` or `LoadPlayer`, so a session starts the game once per test. I keep the created object in a static field and destroy it before building the next one, which should end the old game the way quitting does. That only works if the managers clean up after themselves. `BattleEnvironmentManager.Init` creates the battle camera, a UI camera, the world UI and the player orientation root. Nothing removes them, so a second start would find duplicates. I'll have it remember those objects and destroy them, and its environment if one exists, in a `Shutdown` override. Other managers probably need the same check. I should also check that the old object's teardown has finished before the new `Commanders` starts, since destruction may be deferred.

A fresh account begins with its first tutorial, which would probably take over the flow and block tests that want to play normally. After the frames run I reset the `TutorialManager` so the test continues past it.

The battle helper no longer needs `RegisterPlugins`. I expect the real startup to register the plugins; if it doesn't, the battle tests will show it. `Battle.Start` then only loads the player through `TestGame` and builds its room. If the 100-frame cap runs out before the front end is reached, the start still continues to the tutorial reset. A test that then fails should be read with that in mind, not blamed on the battle code.

Tests should confirm several things. `LoadPlayer` returns a loaded default player with the requested id. Two starts in a row leave only one battle camera and one world UI. A tools-mode start ends in `GameState_Tools`. The existing battle tests should still start a room without registering plugins themselves.